The expression classes are hard to read because of generic, type-derived local names like `array`, `genesyExpression` and `flag`, and because of redundant temporary copies before loops. Readers should be able to see at a glance what each variable holds. Behaviour must not change.

In GenesyExpressionList, EvaluateWork builds an object array sized to Expressions (or zero when it is null). It fills each slot by evaluating the matching child with a null context and returns the array. Initialize copies Expressions into a local before the foreach and calls Initialize on each child, then on the base. The names describe types, not roles, and the local copy adds nothing because the null check already guards the loop. I want `values` for the results, `expression` for the loop variable, and a foreach directly over Expressions.

This is a pure rename and simplification, so I will not touch control flow. Expressions is read once by foreach either way. The same cleanup probably fits the map, lambda and unary-style expression classes, which have the same naming pattern. No new test is needed; existing evaluation and initialization tests should keep passing, including the case where Expressions is null and an empty array comes back.